The expense screen's view model no longer builds against the reworked shared code. Some names are now ambiguous between namespaces, the manual conciliation call and the category amount check have new signatures, and the rejected-expense banner still uses report-level notification kinds. The screen needs to compile again and show the expense-specific rejected notice, with a reviewer variant and a submitter variant, so the app can ship.

Right now this view model references Device and ExpenseTypeEnum unqualified. Other files now carry types with those names too, so the compiler can't pick one. I'll add using aliases that bind Device to Xamarin.Forms.Device and ExpenseTypeEnum to the DTO enum. That matches how the neighbouring view models and services settle their Device, Style and Profile clashes, and it's a smaller edit than fully qualifying every use. The call to _expenseService.ManualConciliation has to state its response type, so I'll pass BaseApiResponse. The existing code reads result.Succeeded, which that type probably exposes, but I still need to check.

CheckCategoryAmount now takes two more parameters. At this call site I have nothing to put in them, so I pass null for both. I need to confirm that null means "no extra limit" inside that method and is not an error. The notification element currently picks RejectedFromReport when ExpenseParameters.IsReview is true and RejectedFromReportUserView otherwise. I'll map those to RejectedExpenseInfo and RejectedExpense, keeping the same IsReview split and the GetValueOrDefault(false) fallback. A test should pin down that a rejected expense opened in review shows RejectedExpenseInfo, that one opened otherwise or with IsReview null shows RejectedExpense, and that manual conciliation still branches on Succeeded.